The PDF export class no longer builds against the iTextSharp library the project now references. That version loads the Asian font resource DLL through a different entry point and names a table's completion flag differently. On top of that, when a mapped font can't be loaded, the fallback is hard-wired to SimSun under C:\Windows\Fonts. That path doesn't exist on Linux hosts, so the fallback itself fails there. I want the class to compile and behave as before, and I want the fallback font file to be settable through a PDFFontFile app setting, with a sensible default on Linux.

Today the class registers the Asian font pack in two places. When a page is present it uses the application base path plus "\bin\iTextAsian.dll". Otherwise it uses the bare "iTextAsian.dll" name. Both go through iTextSharp.text.io.StreamUtil.AddToResourceSearch. The grid-drawing routines build a PdfPTable, set Complete = False before adding the header and data cells, set Complete = True afterwards, and then either call WriteSelectedRows or go on to paginate. Against the iTextSharp build the project now references, neither StreamUtil.AddToResourceSearch nor PdfPTable.Complete resolves. In that library the same operations are probably BaseFont.AddToResourceSearch and PdfPTable.ElementComplete.

The port is mechanical. I keep the arguments to the resource search exactly as they are: the bin-relative path when oPage exists and the bare DLL name otherwise. Only the call target changes. In each of the three table builders I rename the flag everywhere it is set. It is still set to False before the cells are added and to True after them, so the ordering and meaning stay the same. I could drop the flag altogether, since these tables are drawn with WriteSelectedRows rather than added to the document. But keeping it preserves the intent and keeps the change small.

The fallback font in the font-loading Catch block is a separate problem. It logs the requested name and the exception through G_WriteDebug, then loads "C:\Windows\Fonts\simsun.ttc,0" with Identity-H and embedding. On a Linux host that file isn't there, so the fallback throws inside the Catch and the export fails anyway. I don't want to swap in a different hard-coded path. Instead I read ConfigurationManager.AppSettings("PDFFontFile") and coalesce with If(...) to the DejaVu Sans TrueType path. That way a Windows deployment can point back at SimSun, and a Linux one works with the usual package font. The encoding stays Identity-H and the embedding flag stays EMBEDDED, so glyph output doesn't depend on the viewer. DejaVu Sans probably won't cover CJK, so Chinese deployments should set the key. The comment above the call needs to describe the new fallback order.

There are some edge cases. If(a, b) only falls back when the setting is Nothing, so an empty PDFFontFile value is passed straight to CreateFont and fails. A collection file configured there needs its ",0" index suffix, just as the old SimSun path had. If neither the configured file nor the default exists, the exception still escapes from the Catch, so operators need a font that is really installed. The "\bin\" concatenation uses a Windows separator and is untouched here. It probably needs a look on Linux, but the page-less branch doesn't depend on it.

Elsewhere, other code probably uses the same APIs. New grid code calls BaseFont.CreateFont("STSong-Light", "UniGB-UCS2-H") and builds PdfPTables, so it should be checked against the same library. The project references also need to move to the new iTextSharp package.

A test should construct ExportPDF with no page on A4, which exercises the bare "iTextAsian.dll" branch. It should add text, a QR code and a bar code, then export the stream. Reading the bytes back with PdfPig should show the text on page one. Decoding each image with ZXing should return exactly the QR and bar code payloads. Ideally a grid export is also covered, to confirm that the renamed completion flag still produces rows.